The brigade station filter on the Harmonogram30 schedule screen still checks roles from the old, finer-grained role list (BrygadzistaPOW, Zaopatrzeniowiec, Konfekcjoner, Administrator). The role model is being reduced to a small set (Pracownik, Brygadzista, Kierownik, Szef), so these checks no longer fit. The filter should work with the reduced roles, so each user still sees the right brigadier stations.

Right now the selector narrows the station list based on the logged-in user's role. A BrygadzistaPOW sees only Brygadzista stations that have a user and sit under his own station. A Zaopatrzeniowiec is limited to brigades in his hall unless the supply settings lift hall limits. Konfekcjoner, Administrator and Kierownik fall into a later block described as exempt. Other screens are moving to the same reduced role set, and the old members are going away from the Rola checks, so this file has to move too. I map each branch to its closest new role: the own-subtree restriction goes to Brygadzista, the supplier hall limit and the konfekcjoner slot go to Pracownik, and Administrator goes to Szef.

One consequence needs a look. Pracownik now matches both the hall-limit block and the exempt block, so what the user finally sees depends on what the exempt block does to the result of the earlier one. I still need to check that. The comments still speak of suppliers and POW, so they will be out of date after the rename. A test should pin down the station list for each of the four roles: Brygadzista sees only his own children, and the Pracownik result should be checked with hall limits both on and off.